KeyboardHelper.IsShiftPressed is unreliable. It can report Shift as held when the user is not pressing it, because any key-state activity since the last check counts as pressed. Callers that branch on Shift should see only whether Shift is actually held right now.

Today IsShiftPressed P/Invokes GetAsyncKeyState from user32 with VK_SHIFT and treats any nonzero return as pressed. The comment on it says this deliberately includes the low bit, which means only that the key was pressed at some point since the previous call. As a result, a Shift tap long ago, or one made while another window had focus, can still read as "Shift down" on the next query. I could mask the result to the high bit, but the whole point is to learn the current modifier state inside a WinForms app, and Control.ModifierKeys already reports exactly that.

So I will drop the DllImport, the VK_SHIFT constant and the InteropServices using, import System.Windows.Forms, and return (Control.ModifierKeys & Keys.Shift) == Keys.Shift. This also removes a native dependency from the class. The rest of KeyboardHelper probably needs a look in case other members relied on that import. A test of the property would need simulated input, so I will probably rely on the existing designer UI tests still passing.